The mail configuration form no longer builds. It still imports an old AttendanceTracker11._9 namespace and uses upper-case iTextSharp colour names (BLACK, WHITE) that the iTextSharp library the project now references probably does not have. It also has a functional problem: when the form generates the attendance PDF to email, the report's filter criteria are not prepared first, so the data can come from stale or empty filter state. The form should compile again, and the emailed PDF should look exactly as it does now while listing the records for the current filter.

The static lnkGeneratePDF_Click_1 takes the email address, password, SMTP host and port as strings, builds a 17-column PdfPTable, and fills one row per DataRow in dt. The header font is bold Arial 10 in black on a white background. The body font is Arial 9 in black. Rows pick between two colours through an alternate flag, but both choices are white. The method goes straight into its try block without preparing any filter first. The sibling mail method now calls get_filter() before its try block. That suggests the query here depends on state that a filter step prepares, probably temp_empid and the selection criteria, and that this path skips that step.

I am calling get_filter_1() as the first statement, before the try block, to match the sibling method. This keeps the query driven by the current selection. Because the call sits outside the try, any exception it throws goes straight to the caller instead of being caught like the rest of the method. I still need to confirm that get_filter_1 exists and is static, since it is called from a static method. The related report files now clear Temp_EmpId, with a delete on Access and a truncate on SQL Server, before refilling it. Running the filter repeatedly should therefore not pile up ids.

For the build errors, I will use the library's own casing, BaseColor.Black and BaseColor.White, rather than build the colours by hand with new BaseColor(r,g,b). That keeps the code in line with the other report files that are moving to the same names. I am deleting the unused AttendanceTracker11._9 import rather than keeping a namespace that no longer resolves. A test should check that the PDF still has the same headers, fonts and white row backgrounds, and that its rows match the records for the chosen filter.